The Flickr helper code in Module1 is hard to read. The XML lookup helper DeserializeData takes a parameter with the vague name paramStr, even though it is the name of the child element being looked up. Several Size locals are also started with redundant casts of null. Tidy these up so the code reads clearly, without changing behaviour.

DeserializeData builds an XPath of the form "ns:{0}" from its third argument. It selects that single node under the namespace manager and returns its InnerText if the node is found. The argument is always an element name, but it is called paramStr, so a reader has to trace the format string to see what it means. I am renaming it to nodeName. Callers pass it by position, probably, so they should need no change. I still want to check for any named-argument use of paramStr before I call that certain.

In the size-lookup code, smallSize, thumbnail, small, medium, large and original are each set to a casted null. The declared type already fixes the type, so the cast adds nothing and I will drop it. Both changes are purely cosmetic, and the selection logic over SizeCollection stays as it is. Any existing tests should pass unchanged: the same XPath is built for a given node name, and the same Size is picked for each label.